Exporting several clouds can give wrong directions. When the first cloud has no directions and a later cloud does, the export still carries a directions list. That list is shorter than the points, so rows from the first cloud end up with the second cloud's directions. Once any cloud's points lack directions, directions should not be exported at all. Separately, choosing to reverse directions in the export dialog reverses the cloud directions but not the normals written for point toys. Both should be reversed together.

GetPointsAndDirectionsForExport builds the cloud points and an optional CldDirs list across the source toys, using keepCldDirs as the gate. When a toy offers no directions, keepCldDirs goes false. But any later toy with cloud points turns it back on and appends its own directions. That re-enable exists for a point toy's invalid normal, because that toy's row still writes a normal. It is wrong when the toy that switched directions off was itself a cloud with points but no directions. Those points already went into cldPts with nothing in cldDirs, so the lists fall out of step and rows pair with the wrong directions.

I want to keep the re-enable for the invalid-normal case and block it otherwise. So I'll add a second flag. It is set where directions are dropped, and it is true only if that toy's resultCldPts has elements. The re-enable then also checks that this flag is clear. Once the flag is set, keepCldDirs never comes back, so the assignment can't be overwritten later. I'll extend the summary comment to say when directions can and cannot come back.

Reversal is a separate problem. The view model reverses Data.CldDirs, but the command sets ReverseDirections to false, so point toys' normals go out unreversed. I'll record the choice on ExportedPointsInfo as DirectionsReversed, set it in the view model when reversing, and have the command read it. The other writers of this data still need a look.

A test should export two three-point scans, the first without directions and the second with them. It should expect six cloud points and a null CldDirs. Factoring out the two-scan setup keeps the existing intensities test short.